On the delivery note form, much of the interaction does nothing. Clicking Take Over, Clear, Accept or Delete Customer has no effect. Editing quantity or price lines in the details grid does not recalculate the totals. The VAT rate combo box never appears over the tax-rate cell, and a typed rate is never checked against the VAT table. A bad value in the grid brings up the default error handling instead of keeping the user on that cell. All of this should work again, so that delivery notes can be filled in, totalled and tied to a customer.

The bodies of these handlers look complete. DelNoteDetailsDataGridView_CellEndEdit calls CalculateValues when the current cell is in column index 4. CellLeave does the same for column 15. CellEnter shows the VAT combo box over the cell whose column is named "ColumnTaxRate" and remembers that row and column. CellValidated hides the combo box again. ComboBoxVATPercent_Leave validates the typed rate, and ComboBoxVATPercent_SelectedIndexChanged writes the chosen rate back into the remembered cell. The button handlers clear or take over customer details. None of these subs has a Handles clause, so nothing ever invokes them. They are ordinary private methods, and the controls raise their events into nothing. That explains every symptom in one stroke.

The fix that matches the rest of the class is to add a Handles clause to each sub, naming the control and event its name already implies. Other parts of this partial class are getting the same treatment: Load gets Handles MyBase.Load, ButtonClose.Click is handled, the CustomersDataGridView events are handled, and FormClosing and FormClosed handlers are added. The sibling FormWriteOffert also wires its grid and button handlers with Handles. I could instead call AddHandler from the Load sub. That would tie correct wiring to Load running first and would split the pattern across the project, so declarative Handles is the cleaner choice.

Handles only compiles if each control is a WithEvents field. DelNoteDetailsDataGridView, ComboBoxVATPercent, ButtonTakeOver, ButtonClear, ButtonAccept and ButtonDeleteCustomer are probably declared that way in the designer part, but I should confirm it. I also need to search for any existing AddHandler calls on these same events. If one exists, adding Handles would make a handler fire twice. That would matter most for CalculateValues and for the combo box's message-and-refocus logic in Leave.

Once the handlers are live, some behaviour appears that was never exercised. CellEnter can fire when the grid first gets a current cell during form load, and it indexes Rows(e.RowIndex) with no Try around it. I should check that this cannot throw on an empty grid or a new row. SelectedIndexChanged on the combo box may fire whenever its items or selection are set programmatically, and it writes to the cell saved in CellEnter. If that cell has not been set yet, the write fails. The Try there should absorb the failure, but I want to confirm that no wrong cell gets a rate. The DataError handler sets CurrentCell from inside the error event, and its comment says the exception raised there is caught at once. That behaviour is now reachable, so it needs attention.

The handlers for CellEndEdit and CellLeave still select columns by index, 4 and 15, rather than by name. Their comment warns that reordering columns changes which edits trigger a recalculation. I am leaving that as it is and only connecting the events. ButtonAccept_Click_1 and ButtonDeleteCustomer_Click_1 carry a numeric suffix whose purpose is unclear. I keep the names and only bind them to ButtonAccept.Click and ButtonDeleteCustomer.Click.

A test should check the following:
- Each of the four buttons performs its action exactly once per click.
- Ending an edit in column 4 and leaving column 15 each update the totals.
- Entering the tax-rate cell shows the combo box, and validating the cell hides it.
- Choosing a rate writes it to the cell that was entered, even after focus has moved.
- An unknown typed rate triggers the message and pulls focus back.
- A conversion error leaves the offending cell current without the grid's default dialog.
- Opening the form with an empty details grid raises no exception.